The voice chat wrapper misbehaves when the underlying IM SDK fails. If SDK initialisation fails or throws, its internal lookup tables are never created, so later calls crash with null reference errors instead of simply reporting failure. When initialisation throws, the rest of the setup still runs and the wrapper ends up marked as initialised. A failed voice send still tells the caller it succeeded. Cleaning up cached voice entries can also throw on entries that have no download path. I want every one of these failures to stay contained and to be reported honestly to callers.

Today m_dic, m_downingDic, m_requestDic and m_roomIDs are declared without values and only assigned near the end of the init routine. The early return after a failed Init leaves all four null, so any later method that touches them throws. The catch block sets m_initSus to false but does not return. Execution then falls through to the collection setup and to the code after it, which the comment there says ends with m_initSus true. So an exception in Init leaves the wrapper claiming success.

The simplest fix is to initialise all four collections where they are declared. Then no path, whether early return, catch, or a method called before Init, ever sees null. I also add a return in the catch so it behaves like the failure branch. I considered only adding the return, but that would leave the collections null on both failure paths, and it is the crashes that hurt callers. The existing assignments later in init now just replace empty collections with fresh empty ones, which is harmless. I keep them, so a successful init still starts from a clean state.

In the send-complete handler, the else branch is the failure path: it builds an IMVoiceSendInfo, does not cache the clip, and then calls the pending callback with true. It should pass false, and it should still remove the request entry as it does now. Callers that rely on the flag will probably now show an error where they used to show a sent message. That is the intent, but the call sites still need a look.

In the cleanup loop, ContainsKey is called with voi.Value.strAudioDownloadPath. Entries created in OnDownload have no download URL, so the key is null and Dictionary throws. Guarding with a null check skips those entries, and the rest of the loop behaves as before. I'll also update the nearby comments to match the new behaviour.

Tests should cover the following. A throwing Init leaves m_initSus false, and later calls do not throw. A failed Init return leaves empty collections. A failed send invokes the callback with false and clears its request. The cleanup pass over an entry with a null download path completes without an exception.